The translation code that captures and re-attaches a control's event handlers through reflection breaks on runtimes where the private fields of EventHandlerList and its list entries use underscore-prefixed names such as "_head" instead of "head". The lookups then come back null, and handler capture fails. Capture should work whichever naming the running framework uses, so that translation behaves the same on both.

Right now the constructor reads the control's non-public "Events" property to get its EventHandlerList, then looks up a private field called exactly "head". The storing routine reads that head entry and looks up "handler", "key" and "next" on the entry type, then walks the chain in StoreHandlers. Newer framework builds renamed these private fields with a leading underscore. On those builds GetField returns null. headField is then null and the later GetValue call throws, or StoreHandlers receives null FieldInfos. The reflection approach itself is still sound; only the names changed.

The smallest fix is to try the old name first and fall back to the underscore name for each of the four fields, using the null-coalescing operator. This keeps the old runtime on the exact path it uses today. I'm not switching to name-pattern scans over GetFields or to detecting the runtime version, because both are more fragile than two explicit names. If neither name exists, the result is still null, the same failure as today, so an unknown layout gets no worse. Other reflection-based helpers in the project probably deserve the same check. A test should build a control with a few handlers attached, capture them, and confirm the captured handlers and keys match. That check matters most on the newer runtime, where the unprefixed names are gone.